Cheeze status checks in the game controller and its neighbours name different, stale states (EGG, ADULT, NORMAL, IDLE, Active) for what should be one "on its plot" state. Tapping, care text, quests, bonuses and talk bubbles should all agree on which cheeze count as present and interactable.

Today, tapping an area in GameController goes down the hatching/care branch, with its haveQuest handling, only when the cheeze status is EGG or CARE. The short-touch reaction, which fires when magn is below 0.6f and plays the "reaction" sound, is tied to EGG. Elsewhere the same idea is spelled ADULT in the pet care and stack panels, NORMAL in AreaManager and QuestManager, and Cheeze.STATUS.IDLE or CheezeController.Status.Active in the adventure picker and BonusManager. These scattered names mean one screen can treat a cheeze as present while another ignores it.

I am moving every site to one Cheeze.STATUS_TYPE value for a cheeze that sits on its plot. I am not adding aliases, because aliases would keep the split alive. CARE stays as the second condition of the tap branch. The QuestManager ad-quest gate also switches from the NPC_2 tutorial flag to TutorialManager's PUB_INTRO. Tests should check three things. Tapping a cheeze on its plot reaches the care/quest branch. A short touch plays the reaction sound. Care timeouts, offline production capping and quest/bonus notices all apply to the same cheeze. Any remaining references to the old status names across the project still need a look.